The shim classes in the Fakes sample tag every setter with a ShimMethod attribute whose second argument is the bare number 20. Readers of the sample cannot tell what 20 means, and nothing links it to the reflection lookup that binds a shim to its target method. These files are meant to teach how shims work, so the binding intent should be readable: each attribute should state plainly that the target is a public instance member. Behaviour must not change, and the same wording should be used in every shim class in the sample so they stay consistent.

Today every ShimMethod attribute in the shim for PersonDataAccess takes a member name and the integer 20. This covers the ".ctor" constructor shim, the instance shims LoadPersonInt32 and SavePersonFakesDataSetPersonRow, and their static counterparts in the nested class that take the receiver as an explicit first argument. The setters themselves call ShimRuntime helpers such as SetShimPublicInstance, so the runtime already treats these as public instance targets. The attribute just says so with a number nobody can read.

The value 20 is the combination of BindingFlags.Instance and BindingFlags.Public. Writing it as global::System.Reflection.BindingFlags.Instance | global::System.Reflection.BindingFlags.Public keeps the same value and says what it means. I use the fully qualified global:: form because the rest of the file qualifies every type that way. That keeps it safe from any using directives or name clashes in the Fakes namespace. I could instead add a named constant or a comment beside each 20. A constant adds a new member that readers must look up. Comments can drift away from the value. The enum expression documents itself and is still a compile-time constant, so it is allowed as an attribute argument.

One thing needs checking before I change every site: the parameter type of the ShimMethod attribute constructor. An int literal like 20 and an OR of BindingFlags values do not convert to each other implicitly. The new expression only compiles if that parameter accepts BindingFlags, or if the library offers an overload that does. If it does not, a cast would be needed, and that would defeat part of the readability gain. So I confirm the constructor signature first.

There is an easy case to get wrong. The properties in the nested class, and the Constructor property, are declared static, yet the flags must still say Instance. The flags describe the method being shimmed, not the property carrying the attribute. LoadPerson, SavePerson and the constructor are all public instance members of PersonDataAccess, so Instance | Public is correct throughout. If any shim in the project targeted a static or non-public member, it would need different flags rather than a blind copy. I need to check each site rather than just search and replace. The Person shim is worth the same care, since it has two ".ctor" shims and a get_CreateDate accessor.

The same rewrite has to happen in the PersonToDataRowAdapter shim, in the SqlPersonRepository shim, and in the Person shim in the Common Fakes namespace. Any other shim files in the sample that still use the literal need it too. Otherwise the sample teaches two styles for the same thing. Where those files carry explanatory comments, I leave them unchanged. The comments talk about names and parameter arrays, not the flag value.

Since the numeric value does not change, the existing sample tests that set these shims inside a ShimsContext should pass untouched. That is the main thing to confirm: constructor, LoadPerson and SavePerson detours still take effect. A focused test could also read the ShimMethod attribute off each setter by reflection. It would check that the flags equal Instance | Public and that the name matches the target member. That guards against a future edit picking the wrong flags for one member.